The Purchase dialog's buy links (the buy button, the PictureBox3 image and one more click handler) each open the PayPal page by starting a process on the URL directly. The About dialog and the main form do the same for their links. Every page a dialog opens should go through the project's one shared way of launching files and links. That keeps behaviour the same everywhere and lets the dialogs be driven in automated tests without a real browser opening. The choice of page must not change: French only when the language is exactly "Francais", English otherwise, and the dialog still closes afterwards.

In Purchase, three click handlers repeat the same logic. One is the handler whose name sits above the visible code, and the other two are PictureBox3_Click and BtnBuy_Click. Each checks whether LANGUAGE equals "Francais", calls System.Diagnostics.Process.Start with the French or the English PayPal button URL, and then calls Me.Close(). Handing a bare URL to Process.Start relies on the OS shell to resolve it, and it is a separate launch path from the one the rest of the project uses. It probably also behaves differently depending on the runtime's shell-execute default. More practically, the new dialog tests open the main form and reach into the Purchase form. Any click there would spawn a real browser unless launching goes through one place the harness can control.

The ini module already has a ShellExecLaunchFile entry point, which I still need to look at. It takes a target plus two further string arguments, and I will pass empty strings for those. I am routing every call through it instead of wrapping each Process.Start in a local helper or a ProcessStartInfo with shell execute turned on. That way Purchase, About and main all share a single path, and nothing new has to be invented per form. The About and main forms get the same treatment, including the LinkLabel5 handler that reads its target from the label text. That keeps the whole project consistent.

The branching stays exactly as it is: the comparison is still an exact match on "Francais", and any other value, including an empty one, gets the English page. Me.Close() still follows each launch. The Purchase handlers have no Try/Catch, unlike the About links. If the shared launcher can throw, the dialog would stay open just as it does today when Process.Start fails. I need to check what ShellExecLaunchFile does on failure. I am not adding error handling here, because that would be a behaviour change beyond the scope of this task.

A test should click BtnBuy (and PictureBox3) with LANGUAGE set to "Francais" and to something else. It should then confirm that the Purchase form is gone from Application.OpenForms. Ideally it also confirms which button URL was handed to the launcher, without any browser starting. The existing registration test in the Purchase dialog should keep passing unchanged.